User-level sender email addresses get low numbers, starting at 1, and these collide with the client's own sender addresses. A template or payslip mail then cannot tell whose sender it refers to. New user senders should take numbers that never overlap the client's, so the right sender is resolved.

Today, when a new sender is added to the user's list, its AbsenderEMailAdresseID is 1 for an empty list, otherwise the list maximum plus one. The first address in the list becomes the default. The templates and the payslip mail read IDs of 10000 and above from the user's list and lower IDs from the client's addresses. So a user sender numbered 1 is looked up among the client's addresses. I raise the floor with Math.Max(10000, …). The first user sender becomes 10000, and later ones continue from the maximum. I keep the numbering contiguous rather than adding a separate flag, because the lookup rule already splits by range.

Existing user entries below 10000 stay as they are. Only new ones move into the range, so older saved lists probably need a separate look. The test should store the user's first sender as number 10000 in the user's file, through temporary config paths. It should then confirm that the default payslip template resolves that sender rather than a client address.